Saving a workflow in a designer tab that was opened from the cloud, not from a server session, fails when the workflow has no blockers. There is no session presenter there, so packing the compiled workflow and its connector tasks breaks. Saving should compile and store the runtime data in both cases. Problem analysis and compilation should also work from the same data.

SaveWorkflow serializes the canvas and calls FindProblems with no argument. If there are no blockers, it compiles with a fresh WorkflowItemsProvider and packs the result through presenter.ClientContext. A tab opened from the cloud has no session presenter, so presenter is null and that dereference throws exactly when the workflow is clean. I'll fall back to the designer's own client context, FlowClientContext.ForDesigner(), when presenter is null, so packing runs as a session's client would do it. PackAndWrite now packs through a packing context rather than the writer directly. That is probably why the provider matters: the analysis fills it with the suitcases and phrasebook the compiler reads.

So I'll create one WorkflowItemsProvider up front and pass it to FindProblems and to CompileForRuntime. I won't give each call its own instance. FindProblems needs an overload taking the provider, and I still need to check its other callers. A test should save a blocker-free workflow with a null presenter and get non-null executionData and tasksData. It should also confirm that a workflow with blockers still saves its design without compiling.